The build fails, or may fail, because `EventRestrictions` and `CarSeriesRace` now resolve to more than one type. The offline career data, game event restrictions and car series race tiles need to name the Thrift model versions explicitly. Then the project compiles again and the offline career stages and car series are still built from the network model types.

OfflineModeManager builds fake career data. It fills a CareerStageInfo's Restrictions with an EventRestrictions and gives each car series a list of CarSeriesRace entries, 30 of them per series. Those short names are probably now ambiguous, because another type with the same name exists in a namespace the file also imports. The compiler can't pick one, or it may bind to the wrong one. The fix is to qualify the references. Here I use `ThriftModel.` as an alias prefix, which I take to point at EVTELIX.Network.Thrift.Model. I still need to confirm the alias is declared at the top of the file. Removing a using would risk breaking other references, so I leave the usings alone.

The same ambiguity hits GameEvent.Restrictions and CarSeriesRaceList/CarSeriesRaceTile, so I fully qualify those declarations too. CarSeriesRaceTile.OnClick still uses a bare EventRestrictions and a `CarSeriesRace` generic argument, and those need a look. To check it, the project has to compile, and offline mode still has to produce a stage and series with 30 races.